Each time the AdMob banner is recreated, the previous BannerView is dropped without being destroyed. It keeps living on the native side and can leak or keep showing. Recreating a banner should clean up the earlier view first, so only one banner exists at a time.

Right now CreateBanner builds a new BannerView and simply overwrites the bannerView field, as its doc comment says. The old native view is never destroyed, so repeated creation stacks up orphaned banners. The cleanup method further down does call Destroy, but it leaves the field pointing at the dead view. A later CreateBanner would then see a non-null reference and call Destroy on it a second time.

I'll have CreateBanner destroy any existing bannerView before constructing the next one. The destroy path will also null the field, so a view is never destroyed twice. I'll update the doc comment to match. I'm keeping the destroy check inside CreateBanner rather than relying on callers to tear down first, because every path that builds a banner goes through there.

The test should create banners repeatedly and assert that on each creation after the first, the previous entry in BannerView.views is marked destroyed. The first creation has no predecessor, so it is exempt.